In the Outlined / Gradient Text effect, the private field that records whether the text gets a gradient fill is named in PascalCase, unlike the camelCase fields beside it such as gradientOption and retainBg. This inconsistency makes the effect's state harder to read and trips naming-style checks. The field should follow the same convention, with the effect's behavior left exactly as it is.

The effect keeps a private bool, MakeGradient, next to camelCase fields like gradientToColor, gradientOption and retainBg. OnSetRenderInfo sets it from the selected tab index: tab 2 sets it false and tab 3 sets it true. Any other tab leaves it unchanged. It then decides whether to read a bitmap from the clipboard when the solid fill style is 2. The render path checks this.MakeGradient to build a gradient brush from gradientFromColor and gradientToColor. The problem is only the name. It reads like a method or property, and it breaks the file's field convention. Renaming it to makeGradient is the fix. Making it a property or reworking the tab logic would change more than this needs.

It is a pure rename, so every read and write in the file has to move together. That covers the two assignments, the clipboard condition and the render check. Behavior for tabs 2 and 3, and the carry-over on other tabs, stays the same. The one catch is the test suite. EffectTests reads the field by reflection through a string name, so it will not fail to compile if the name is stale. It has to be updated to "makeGradient". After that it still asserts that the field matches the expected gradient value for each tab. That is the right thing to pin down: switching tabs still toggles the gradient flag as before.